Loudspeaker (la-ba) chat messages are compared against two different channel enum members, `kLaBa` and `LABA`. Those legacy names are not the proto's canonical naming. Sending and receiving loudspeaker messages should use one consistent channel value, so broadcasts route correctly and the enum can drop the duplicates.

Right now this handler decides where an incoming chat message goes by comparing `channel` to `(int)kChatChannel.kLaBa`. A match triggers "LA_BA_NOTI" on receive, and "LA_BA_END" in the other branch. The sending side stamps outgoing loudspeaker messages with `kChatChannel.LABA`. That means two enum members, with values 8 and 11, stand for the same concept. A message sent on one number and matched against the other probably never reaches the loudspeaker branch.

I'm collapsing both onto `kChatChannel_Loud` and deleting `kLaBa` and `LABA` from the enum. I prefer that to keeping one of the legacy names, because some of the enum's other members follow the `kChatChannel_*` convention, like `kChatChannel_Band`. I still need to check what value `kChatChannel_Loud` carries and confirm the server uses that number. I also have to grep for any remaining references to the removed members. A test should send a loudspeaker message and assert that both "LA_BA_NOTI" and "LA_BA_END" fire for that channel.